The CAD form is fragile. It crashes or misbehaves when anything happens off the UI thread or when input is bad. Log messages and the "new version" menu item are updated from timer and job threads. A corrupt Base64 payload or a cabinet parse failure throws out of the job and leaves the form thinking a job is still running. Choosing the CAD2012 executable fails when no settings exist yet. The queue timer keeps firing after the form is closed. I want failures reported in the message box and the running state cleared, with no crash. Closing the form should stop all background polling.

Several paths in this form touch controls from threads other than the UI thread. ShowMsg appends to ListMsg directly, but the queue timer and the job-processing code call it too. That is a cross-thread control access and can throw or corrupt the text box. The version check sets MenuItem.Items[4].Visible once AppConfig.NewVersion is non-empty, and that code probably runs from a callback off the UI thread as well. I will make ShowMsg check InvokeRequired and re-post itself with BeginInvoke, so every existing caller stays as it is. I'll marshal the menu visibility change the same way. BeginInvoke is the better choice here than Invoke: a worker thread should not block waiting for the UI, and log order is kept because BeginInvoke posts in sequence.

The second problem is error handling inside the job handlers. Convert.FromBase64String with Base64Helper.Decompress can throw on a damaged payload. Cabinet1.ParseC1().ParseToCAD can throw too, and so can pc.ParseToCAD in the queued path. Right now none of these are caught. An exception leaves the handler, and m_bRun stays true, so the form still believes a job is in progress and refuses or mishandles the next one. I'll wrap each of these calls in a try/catch. The catch sets m_bRun to false, reports "遇到错误，无法继续处理！具体原因为：" with the exception message through ShowMsg, and returns before anything is written back. I keep the try blocks narrow, around decode and parse only, so a failure in the send logic is not silently labelled a parse error. There is also an early return in an else branch that leaves without clearing m_bRun. It needs the same reset.

In the path that picks the CAD2012 program, AppConfig.Set can be null when no settings have been loaded or saved yet. Assigning CADEXEPath then throws a NullReferenceException right after the user picks a file. I'll create a fresh AppSetting when it is null before assigning. Whether the new settings object is persisted later is for the existing save logic to decide, which I should check.

On close, CadForm_FormClosing only sets m_queues_timer to null, and its comment says the timer itself is not disposed. That means the polling goes on after the form is gone. Its callbacks may still call ShowMsg, and BeginInvoke on a form whose handle is destroyed throws. I'll dispose m_queues_timer before dropping the reference, and dispose timer_update as well. timer_update is called without a null check, so I need to confirm it is always created, probably in the designer or constructor. Otherwise that line itself could throw during close.

One edge case stays open. A timer callback already running when the form closes could still reach ShowMsg after the handle is gone. Disposing the timers shrinks that window but may not remove it entirely. I'll keep it in mind if reports continue. For the Substring(0, 8) check, the existing comment says there is room, so I am not changing it.

Tests should cover these cases. ShowMsg called from a background thread appends text without an exception. A malformed Base64 job and a parser exception each leave m_bRun false and log the error message. The early-return branch also resets m_bRun. Selecting the CAD executable with AppConfig.Set null stores the path. After the form closes, neither timer fires again.